The pause button logic compares the game's end state against a bare 0, and the same kind of magic numbers for end states, scene ids and area types are scattered across the game code. Readers can't tell what these values mean, and they are easy to get out of sync. Replace them with the project's named constants without changing behaviour.

In UIGamePause the press/release handler only toggles pause, and only shows the "_2" pressed sprite and plays the sound, while game.GetEndId() returns 0 and game.GetPlayeCtrl() is true. Zero here means "the run has not ended", but only the comment says so. Other scripts use 1 for game over and 2 for clear. The player, result and scores code is getting the same treatment, so this file should use the shared Define value for "no end" as well. That keeps every end-id check readable against one source. The alternative is a local constant or a helper in the pause script, but that would repeat the meaning in yet another place.

The new constant has to equal 0, or pausing stops working entirely. I need to confirm that in Define before relying on it. Behaviour should not change at all. A test should check that pause toggles when the end id is unset and player control is on. It should also check that nothing happens, neither the sprite change nor the toggle, after a clear or a game over, or while control is off.